The book type enumeration has drifted into several sets of names for the same idea. The balance report form says BalanceKol, BalanceMoein, BalanceTafsili and BalanceTafsili2. Other screens use Kol/Moin/Tafsili/TafsiliTafsili, or ledger-specific names. These are a mix of transliterated Persian and inconsistent English, and they do not match the account columns (TotalID, ControlID, DetailID1, DetailID2). The balance report screen should use the single, consistent level names Total, Control, Detail1 and Detail2, and it should keep compiling and behaving exactly as it does today.

The balance report form branches on `.type` in two places. The first is the setup block. For each of the four levels it picks a title, a label for the parent account, and whether printing is allowed. Printing is allowed when one specific bit of `PublicValues.CurUser.Access.Reports` is set: 524288, 2097152, 8388608 or 33554432, one bit per level. The second place is the report-building code. It sends the query parameters down one of two paths. The top level, or any level with a chosen account, runs a single query with @ParentCode, @TotalID, @ControlID and @DetailID filled progressively deeper. With no account chosen, the other levels stage rows in dtTemp, walk the account list and insert header rows.

All of these branches name the levels BalanceKol, BalanceMoein, BalanceTafsili and BalanceTafsili2. The enumeration is being unified so that every screen refers to the levels by their position in the account tree: Total, Control, Detail1 and Detail2, plus Journal for the journal book. These are the same words the data layer already uses for the ID columns this form reads from `CurrentAccountRow`. Once the old members are gone, this file stops compiling until each reference is moved over. That is the whole of the work here.

I am doing a straight one-to-one rename at each use. I could keep the old names as aliases on the enum with the same underlying values, which would leave this file untouched. But that keeps the very ambiguity the cleanup is meant to remove, and anyone reading a Select Case would still have to know that two spellings mean the same level. A helper that maps old values to new ones would be worse, because it adds a layer for no behavioural gain. The mapping is unambiguous, since the order of the old members already follows the hierarchy: BalanceKol becomes Total, BalanceMoein becomes Control, BalanceTafsili becomes Detail1, and BalanceTafsili2 becomes Detail2.

What must not move is everything attached to each branch. The Reports bit checked for each level, the Persian titles and labels, the combination of parameters per level, the dtTemp staging logic and the DetailID1 > 0 / DetailID2 = 0 grouping rule for the deepest level all stay as they are. Only the case labels and the guard `.type = ... OrElse CurrentAccountRow IsNot Nothing` change. The hierarchy order matters most there, because the guard must still single out the top level. One thing I still need to check is the numeric values behind the new members. If `.type` is ever persisted, serialized or passed as an integer from a caller that builds it by number, the new Total through Detail2 must carry the same values the old members had. Otherwise saved settings or menu wiring would open the wrong level. The callers that construct this form with a type also need a look, since they will use the new names too.

Other screens move in step. The balance panel switches from Kol/Moin/Tafsili/TafsiliTafsili to the same four names. The ledger view switches its per-type print bits and its journal checks to the unified members. Anything else that still uses the old spellings will fail to compile, which makes the compiler a reliable checklist.

For tests, I want each of the four levels covered. Each level should still show its title and account label. It should enable printing exactly when its own Reports bit is set and disable it otherwise. It should set the same query parameters for a chosen account as before. A test with no account selected should confirm that the Control, Detail1 and Detail2 paths still produce header rows, and that the Total path still runs its single query with an empty @ParentCode.